The sales-slip form no longer builds against the current FKDef definitions. It still refers to the old tax-processing enum and to the old name of the "applies to both cash and credit" slip-type value. The form needs to use the current enum names. Its behaviour must stay the same: common slip types are always listed, and the cash option stays hidden under billing-time external tax.

Right now ChangeVisible_cboDenkuList always shows combo items whose GENKAKE_FL is genmGenKakeFl.Mushiyou, plus those matching the passed flag. The input check hides and disables radGenkakeFl_Cash when TAX_PROC_FL equals genmFkTaxProcFl.Harai. Both names belong to enum shapes that the sibling forms are moving away from. FRM_D21_001 and FRM_D31_001 now use genmGenKakeFl.None and genmTaxProcFl.SeiqSoto. This form's own load code already builds its slip-type filter as GENKAKE_FL IN (target, None). So the visibility rule must key on None too, or the loaded rows and the shown rows would disagree.

I could put alias members back into FKDef to keep the old names alive. That would leave two spellings for one value while every other form moves to the new ones, so I'll just update the references here. TAX_PROC_FL is probably already typed as genmTaxProcFl, so the compare needs no cast. I still need to confirm that SeiqSoto has the same numeric value and meaning that Harai had, because the stored flag values must not drift. The comment that mentions Harai should be looked at too. A test should check two things. Entries with GENKAKE_FL None stay visible for both cash and credit. A target with SeiqSoto hides and disables the cash radio, and other tax modes do not.